The test for the message overlay does not use the app the way a user does. It calls the page's private showMessageBox method through reflection and flips a private login flag partway through a timer. Those steps put the page in states a user cannot reach, and the test breaks whenever those private names change. The test should start from a state where editing works, add a photo, press Save, dismiss the message with a click, and confirm that the login window opens. It should also confirm that the message's own ten-second timeout does not later open a second login window.

The current test has a static ShowMessage helper that looks up showMessageBox by name with non-public instance binding flags and invokes it on the page. The test checks the text, clicks the MessageBoxEx, and expects the overlay to collapse with no windows open. It then shows a second message, advances nine seconds, sets _bIsNeedLogin to true through Harness.Set, and advances one more second to get a Login window. Both halves depend on private members. The second half also builds a sequence no user can produce: a message that does not need a login, whose flag is changed while its timer is running.

The real way to reach this overlay is to save with no stored login. The Harness constructor already deletes the stored login data before each run, and the web tests show that Save then displays the log-in message. So I will build a harness where editing is enabled, drop a small picture onto PhotoBoard, and click btnSave. That makes the overlay visible. A mouse down and mouse up at the same point on MessageBoxEx should collapse it and open the Login window. I am not checking the text again or the ten-second timeout path on its own, because the save-and-login web test already covers both.

The edge case I care about is the click and the pending timer both acting. If the click does not cancel the timer, advancing ten seconds afterwards could open a second Login window. The test will therefore advance ten seconds after the click and assert that exactly one window is open. Without the helper, this file no longer needs System.Reflection. I will rename the test so its name matches the new behaviour.